The test harness's GameRun has no way to see what the game prints while it runs. Tests for things like opening links or starting recordings can only observe those side effects as console output, so each run needs its own readable record of the program's log.

Right now GameRun sets up a data path, environment, culture and Current, registers the levels and starts the engine. Whatever the program writes to the console goes to the process's standard output and the test cannot read it back. Stubs such as OpenURL or Everyplay.StartRecording probably report themselves only by writing a line. The new window tests want to assert on text like "OpenURL http" or "Everyplay.PlayLastRecording", so I need to capture that output per run.

I'll give each GameRun a public readonly StringWriter, Log, and call Console.SetOut(Log) in the constructor right after Current is set, before Levels.Register and Engine.Start. That way even startup messages land in the new run's log. Because the redirect is process-wide, a Restart that builds a new GameRun moves output to the fresh writer, which matches "since this run started". Tests should check Log.ToString() for the expected lines after the triggering taps.